Under libgdiplus, the saturation filter gives wrong colours: channels that should drop below zero wrap around to bright values instead of stopping at zero. Brightness and contrast have the same problem. Pushing saturation up on a warm colour like (200, 100, 50) should take the blue channel to 0, as it does on Windows GDI+. Results need to match across platforms and stay predictable in the menu's filters.

AdjustSaturation creates a new Bitmap the size of the source, wraps it in a Graphics, builds a ColorMatrix, and draws the source through ImageAttributes with SetColorMatrix. It disposes the Graphics in a Finally block. On Windows each channel is clamped to 0..255. libgdiplus's DrawImage with ImageAttributes wraps negative results instead, so a strong saturation on (200, 100, 50) gives a bright blue channel rather than 0. The saturation matrix builds each output channel from all three inputs and a translation row, so negative sums are common.

I don't want to clamp inside each filter. Brightness and contrast have the same drawing block, so I'll route all three through one ImageScaler.ApplyColorMatrix. It uses the LockBits pixel loop that Blur already has, split out so both can share it, and it applies the matrix per pixel with explicit clamping. The saturation function then only builds the matrix and calls it. The Graphics handling and the Finally block go away, and the empty Catch stays. A test should check that saturation 2.0 on (200, 100, 50) gives a blue channel of 0, with matching checks for darker brightness and stronger contrast.